When the Redis key "ctx:dados_cameras" is missing or empty, loading the connected cameras crashes. This happens because the deserialized dictionary comes back null and is then queried. The load should treat the absence of this data as "no extra cameras" and carry on without throwing.

Right now the code reads "ctx:dados_cameras" through RedisService.Get and passes the string straight to JsonConvert.DeserializeObject for a Dictionary<string, CameraWorkerItemModel>. It then calls camerasDic.Any(). If the key is absent, the returned value is probably null or empty. Depending on the input, Json.NET either throws on a null string or returns null for empty or whitespace content. Either way, the Any() call or the deserializer fails, so one missing cache entry breaks building CamerasConectadas.

My fix is to skip deserialization when the string is null or whitespace, leaving camerasDic null, and to guard the AddRange branch with a null check next to Any(). I prefer this to a try/catch, because a try/catch would also swallow malformed JSON that should still surface. I also prefer it to defaulting to an empty dictionary, because the null check keeps the intent explicit. A JSON literal "null" also deserializes to null, and the new guard covers that case too. Tests should check three cases: a missing key and a whitespace value each leave the list without Redis-sourced cameras and throw nothing, and a valid payload still appends its cameras.